The SQL Server Compact UPDATE "all columns" column still depends on the generic Telremex.Data.Sql layer. It imports those namespaces, takes the fully qualified Sql container type, and builds its placeholder through a Column factory from that layer. SqlServerCe should stand on Telremex.Data.Common alone, as its other column classes are being moved to do, so it builds without the generic Sql assembly.

SqlCeUpdateAll currently imports Telremex.Data.Sql and Telremex.Data.Sql.Columns. It takes a fully qualified Telremex.Data.Sql.ISqlContainer in both its constructor and the SetSqlContainer override, and passes Column.CreateAllColumn() to the base constructor. I want the SqlServerCe column classes to depend only on Telremex.Data.Common. The insert and select "all" columns are being switched the same way, away from CreateNullColumn and Column.All toward an explicit new Column("*", DbType.Object). So I drop both Sql usings, refer to ISqlContainer unqualified, and construct the placeholder directly.

One thing to confirm is that the unqualified ISqlContainer resolves to the same interface the base class's SetSqlContainer declares. If it does not, the override will not compile. I also need to check that CreateAllColumn produced an equivalent column, named "*" with an Object type. That matters because UpdateColumns, and anything that keys on the column, should behave as before. A test should build an UpdateAll against a table and check two things: the expanded column set is unchanged, and re-assigning the container still refreshes it.